The shared newline field on the base component class is named OSnl, which tells a reader little about what it holds. We want it given a clear, self-describing name, used consistently wherever components append a stack trace to an error message, with no change in behaviour.

The base component class declares an internal static string OSnl set to Environment.NewLine. Each component's SolveInstance catches exceptions and reports ex.Message plus that field plus ex.StackTrace as an Error runtime message on the component. The problem is only naming: OSnl is terse and unclear, and it is one of several cryptic identifiers in this area, alongside StringsGM members like gxR and gxS, that make the code hard to read. I'm renaming the field to NewLine instead of inlining Environment.NewLine at every call site, so the one shared definition stays and the callers only change the name they use.

Because the field is internal static and referenced from many component files, every use has to be updated together or the build breaks. This file has two catch blocks and other files have more; I should still search the project for any remaining OSnl references. The value is unchanged, so the error text stays the same. A test, if one is worth writing, should confirm that a thrown exception still produces an Error message of the message, a newline, then the stack trace.